When a row's progress reaches 100, the row progress bar makes the grid repaint that row over and over, which wastes CPU. Also, after the bar is moved to another grid, the old grid still draws it. A finished row should be painted normally, once, and only the current grid should draw the bar.

Today, when Progress is 100, the RowPrePaint handler calls AssociatedGrid.InvalidateRow(e.RowIndex) and then returns. Invalidating a row while that row is being pre-painted schedules another paint. That paint raises RowPrePaint again, which invalidates again, so the loop never settles. The row is already being painted at that point, so just returning is enough to let the default painting replace the bar. I drop the invalidate and keep the early return. I could instead invalidate once when the value first reaches 100. Whether the Progress setter already refreshes the rows, so the final state shows up, probably still needs a look.

The AssociatedGrid setter adds the handler on every assignment but never removes it from the grid it had before. A previous grid keeps painting the bar. I unhook the old grid before storing the new one. Assigning the same grid twice then unhooks and rehooks it, so its handler is attached only once.

A test should show a form with one row and set Progress to 100. It should then count RowPrePaint calls for about a second and assert that the count stays small, not growing without end.